The multiple-selection approval grid's event handlers use local names that say nothing about what they hold: iseries, iRevId, str, iGridControl, dt, oLocalUserConfigPaths and FilePath. Anyone reading the focus-change and revision drop-down handlers has to trace each one back to the grid column it came from before they can follow the revision-series logic. Neighbouring code in the same area is being brought to the project's prefixed naming style. These handlers should read the same way. Behaviour, grid column names and the cached layout file must stay exactly as they are.

Both gvMultipleSelectionWS_FocusedRowChanged and repCmbNextLCSRev_SelectedValueChanged read the first selected row of the focused GridView. They parse USE_EXT_REV_SERIES and REV_SERIES_ID with TryParse, read NEXT_LCS_CODE, call GetRevisionSeries and ValidatLcs, and write NEXT_USER_REV_NO_INDEX and NEXT_REV_OVERRIDDEN back to the row. The focus handler also fills repCmbNextLCSRev from the series table and writes NEXT_USER_REV_NO_VALUE. The logic is fine. The locals are the problem. iseries actually holds the use-external-series flag, iRevId holds a series id rather than a revision id, str is the next LCS code, and iGridControl is an array of selected row handles, not a control.

I'll rename them to say what they are: iUseExtRevSeries, iRevSeriesId, sNextLcsCode, aiSelectedRows, and iRow for the loop counter. The prefixes follow the convention the surrounding code already uses: i for int, s for string, ai for int array, o for objects. The sibling handlers in this area are getting the same treatment, for example sNextLcsCode and iNextRevId elsewhere, so the vocabulary should match across files. I also drop the pointless (int)-1 cast on iNextRevId. A literal -1 is already an int, so nothing changes.

In GridColumnCaching and LoadGridLayotfromCache, oLocalUserConfigPaths is a single string path with an object prefix and a plural name. It becomes sCachePath, and FilePath becomes sFilePath. The layout file name "ApprovalStatusCodeGridLayout.xml" must stay identical in both methods. The comment already warns that a mismatch means the layout is saved but never restored. I'm leaving the misspelled method name LoadGridLayotfromCache alone. It is probably referenced elsewhere, perhaps from the designer or a load handler, and renaming it would widen the change.

In the date handler there is a one-use local, now, which shadows the meaning of DateTime.Now. I'll inline it so that e.NewValue is set to date.Add(DateTime.Now.TimeOfDay) formatted as "dd-MM-yyyy HH:mm". Evaluation order and the result stay the same. The condition that the time of day is zero stays untouched.

The edge cases are all about not changing behaviour by accident. The finally blocks must reset the renamed variables, not leave stale old names that no longer compile. Every indexer access on aiSelectedRows[0] must be renamed together. With nothing selected, that index still throws into the catch, which logs it, exactly as before. Column-name string literals such as USE_EXT_REV_SERIES must not be touched by a careless search-and-replace on "iRevId" or "str". "str" is a substring of many identifiers, so I'll rename by symbol, not by text. oDsLcsRevSeries, iNextLCSInternalRevNo and the oCSTools members INextRevId, ODsRevSeries and INextIntRevNo are fields or external members, so they stay as they are.

There is no new behaviour to test, so verification is a clean build plus a manual pass through the grid. Focusing a row with a NEXT_LCS_CODE should still populate the drop-down and set the three row columns. Picking a revision not in the series should set NEXT_REV_OVERRIDDEN to 1 when the internal number comes back negative. A row with an empty code should still clear the drop-down. Saving and reloading the grid layout should round-trip through the same cache file. Entering a date with no time part should still get the current time appended in the same string format.